The load-case module doesn't build, so the project can't be used. The list of cases calls a reader that turns a stored load-case entity into a case, but that reader is missing. Some callers create a derived case without a set, or write a brand-new case without an entity being edited, and today they must pass those arguments. Finding the user loads of a case should match on the attribute the loads actually store. I want cases read faithfully from their entities, with sensible fallbacks for missing fields, and those calls to work as written.

The enumeration of cases maps every `IfcStructuralLoadCase` entity through `Read` and then `WithFactors`, but there is no `Read` here to turn an entity into a `LoadCase`. I'll write it as a private method next to that call. It has to restate what the entity holds. The code falls back to the name. `actionType` falls back to `Permanent`, and a missing `actionSource` is filled from `DefaultSource(action, category)` so it agrees with how the other writers here decide the source. `selfWeight` counts as true only when it is a JSON boolean that is true. `derives` becomes a list of strings, dropping nulls, or empty when absent. `category` is taken as always present. `windDirection` and `roofCpe` go into the init properties.

ψ needs care. I build a `Psi` only when `psi` is an object and all three of "0", "1" and "2" read as numbers through `Model.Json.Number`. A partial or malformed ψ gives null rather than a half-filled value, so the ψ-from-rules path further down can supply it. This is looser than the validation `Write` already does, which keeps ψ between 0 and 1.

The callers probably call `Make` without a set and `Write` for a new case without `was`. Rather than change every call site, I'll default `set` and `was` to null. A null `was` already means "new case, check against every case" according to the comment in `Write`, so this default matches the existing meaning. `UserLoadsOf` filters on `UserLoads.Case`. I'll match on the literal "caseId" attribute, which is probably what user loads store their case under. I should check that `UserLoads` doesn't need that constant elsewhere, and that `DefaultSource` takes the action and category in that order. The `!` on category assumes every stored case has one, and that is worth confirming against `Write`.

Tests should pin down several reads. An entity with no `actionType` reads as permanent. A missing source comes out the same as `DefaultSource` would give. A non-boolean or false `selfWeight` reads as false. An absent `derives` gives an empty list. ψ with only two values gives null. A user load carrying a matching `caseId` is returned by `UserLoadsOf`. Calls to `Make` and `Write` that leave out the new optional arguments should also behave like their explicit-null versions.